Three separate faults in the drive customization helper code need fixing. First, when a global variable is declared and no fitting section exists, the new block at the top of the GVL is always labelled RETAIN, even for non-retain or constant variables. Second, the GVL creation routine can report a Guid for an object that was never added, because the Guid is set before the add call. Third, collecting the names of already defined parameter FBs throws when the application has no DSE folder. Each should behave correctly so callers get accurate declarations, results, and names.

In the declaration-insertion code, when lineNumber is 0 (no matching section was found), the code inserts END_VAR, the declaration, and a hard-coded "VAR_GLOBAL RETAIN" header. The comment even admits this ignores isRetain and isConstant. A constant then lands in a retain block, which is wrong. I'll choose the header from the flags: RETAIN if isRetain, otherwise CONSTANT if isConstant, otherwise plain VAR_GLOBAL. Retain wins if both flags are set. That matches the nested-conditional order I'd naturally write, though whether both flags can arrive together probably needs a check at the callers. A test should insert into an empty GVL with each flag combination and check the first line.

In the GVL creation routine, gvlGuid is assigned Guid.NewGuid() before parentNode.AddObject runs. If AddObject throws, the catch swallows it, but the caller still sees a non-empty Guid and may treat the object as created. I'll generate the Guid into a local, call AddObject, and only then copy it to gvlGuid. Then a failure leaves gvlGuid at whatever it held before, presumably Guid.Empty; I should confirm it is initialised that way above. A test with an AddObject that throws should see an empty result.

In the routine that gathers existing parameter FB names, GetFolder(applicationGuid, "DSE", …) can return null. The result's Children are enumerated directly, so a missing DSE folder throws. The fitting behaviour is that nothing is excluded. Guarding the foreach with a null check leaves dseFolders empty and lets the rest proceed. A test should cover an application without a DSE folder and expect no exception and no excluded names.